The model group screen no longer builds against the current message box and model code. Its confirmation prompts for adding a test to the model group and removing one check the answer with names that do not match the message box's return values. The small-group check before building a model also uses a group size name that does not match. The screen should build again and behave as intended: OK adds or removes the test, Cancel leaves the group unchanged, and a small group still builds the small model. This matters because the screen cannot ship while it does not compile.

Today the add and remove confirmations call pMsgBox.ShowformInvoke with okCancel buttons and compare the result to pMsgBox.E_Result.button1. The model path compares pTmcModel.g_GroupSize to pTmcModel.E_GroupSize.Small before calling createSmallModel. Other callers are being moved to pMsgBox.E_Return.ok: the clear-messages prompt, the cycle sequence transfer, and the relay and clear-sequence prompts, where E_Return.OK becomes E_Return.ok. So the message box's return enum is probably E_Return, with a lowercase ok member, and this file is one of several still using older names. The group size enum probably names its small value smallGroup. I still need to check that in pTmcModel.

I'll compare against E_Return.ok and not map to some button1 equivalent. The add prompt makes button1 the default and the remove prompt makes button2 the default. Checking which button position was pressed mixes up position with meaning. Checking for "ok" states the intent directly: go ahead only when the user confirms. For the group size I'll use the existing enum member and not cast or compare integers. A cast like the ones other callers are dropping would hide a mismatch rather than fix it.

I'll leave everything else as it is. The conflict message, markTestAsModelGroup with populateModelGroupDataGrid, removeSelectedTestFromModelGroupList, and the autoscale branch stay unchanged. Before building I'll search the project for any remaining E_Result, E_Return.OK or E_GroupSize.Small references. A test should confirm that OK on the add prompt marks the test and refreshes the grid, and that Cancel changes nothing. It should check the same for removal, where Cancel is the default, and that a small group size leads to createSmallModel.